The sample-data code that assigns note colours calls the supported-colour list `avalues`, which says nothing about what it holds. Nearby code has similarly vague names. The name should describe its contents so the colour-index logic is easier to read and maintain, with no change in behaviour.

Right now the code before the loop gets `NoteModel.GetSupportedColors()` into a local called `avalues`. It then walks each board's notes and sets `BackgroundColor` from that array, indexed through the fixed `colors` table. The name `avalues` hides the fact that the array holds the supported colours, and the comment above it already speaks of indexing into GetSupportedColors. I'm renaming the local to `supportedColors`. It is used only inside this method, so the rename touches just the declaration and the one use in the loop. The counter logic and the limit of at most 12 notes per board stay exactly as they are.

The same tidy-up is happening elsewhere in the project. Isolated-storage handles named `settings` or `service` are becoming `isoStore`, and the `Items_CollectionChanged` handler is becoming `Notes_CollectionChanged`. None of these should change behaviour, so a test only needs to confirm that notes still get the same background colours as before.